When leaving the triple game via the shop path, the shop opens even if going back to the city was refused, for example while input is forbidden or touch is disabled. The shop should only open when the return to the island actually happened, so the UI doesn't end up in a mixed state.

Right now BackToCity is void and quietly returns early when _logic.ForbiddenInput is set or _logic.enableToTouch is false. BackToCityAndShowShop calls it and then always requires ui.shop and calls its SetActive. So when the back navigation is blocked, the game stays visible but the shop still gets switched on over it. The caller cannot tell whether the transition ran.

The smallest fix is to have BackToCity return a bool. It returns false on either guard and true after HideGame and the Lua TripleToIsland call. BackToCityAndShowShop then stops when it gets false. I prefer this to copying both guard checks into the shop method, because that would duplicate conditions that could drift apart. Other callers of BackToCity, probably button handlers, can ignore the return value, though their delegate signatures still need a look. A test should check that the shop is not activated while either flag blocks input, and that it still opens when both allow it.